When the product version lookup fails partway through, because the query throws or the stored version string does not parse, the data reader and the SQL connection stay open. Repeated failed update checks can then leak connections. Both should be closed on every exit path, not only on success.

Today the method opens sqlComm.Connection, calls ExecuteReader, and then closes the reader and the connection by hand in each branch, once before returning the AppInfo and once before returning null. If ExecuteReader throws, or if new Version(dr.GetString(0)) or GetString hits a bad or null value, neither close runs. The connection then stays open until the garbage collector reclaims it, which can exhaust the pool.

I'll wrap everything after Connection.Open in a try/finally. I declare dr as null outside the try and close it in the finally only when it was actually created, because ExecuteReader itself may be what failed. The connection always closes in the finally. That lets both branches simply return, and it removes the duplicated cleanup. Using blocks would also work, but sqlComm.Connection belongs to the command, and I only want to close it here. A test should make the version parse fail and check that the connection ends up closed, and it should also check that an empty result still returns null.